The coordinate-conversion helpers in the anchorage drawers store each computed value in a temporary local and return it on the next line. These single-use locals add noise without adding meaning. The helpers should return their expressions directly, with no change in drawing output, so the conversion code is shorter and easier to scan.

In AnchorageDetailingDrawer, XYCoordinateToCanvasPoint builds a Point into a local named point and then returns it. XCoordinateToCanvasCoordinate and YCoordinateToCanvasCoordinate each compute a value into a local named result and return it. None of these locals is reused, logged, or inspected. The real content of each helper is the margin and scale calculation, and the temporaries only add lines around it. AnchorageDrawer has the same pattern in its XYCoordinateToCanvasPoint and XCoordinateToCanvasCoordinate, so I'm applying the same cleanup there to keep the two drawers consistent. Other drawers probably share it and still need a look.

I'm limiting this to inlining the final return. The xMargin and yMargin locals stay, because they name a meaningful intermediate and carry the comments about the padded minimum. The arithmetic and the order of evaluation are unchanged. Existing canvas-mapping tests should still pass, and a check that known model coordinates map to the same canvas points as before would confirm this.